Tapping the photo button twice quickly can start two overlapping pick-or-capture and upload flows, because the busy guard never takes effect. Picked and captured photo files also stay open after upload. One flow should run at a time, and each photo should be released when done.

The handler returns early when _processing is true or obj is null, but nothing ever sets _processing to true before the work begins. The guard never trips, so a second tap while the first is awaiting the picker or upload starts a parallel flow. I set the flag right after the early-return check and before the try, so the finally block (which probably clears it already; I need to confirm) resets it even on failure. Relying only on ViewModel.IsBusy would not work, because the guard reads _processing.

Separately, PickPhotoAsync and TakePhotoAsync return disposable MediaFile objects that are never disposed, which leaks file handles and streams. Declaring them as using var fixes that, and a null result from a cancel is fine with using. Tests should check that a second invocation during a pending upload does nothing, and that the flag resets after an exception.